Looking up ingredient component data checks a cache keyed by component ID, but newly built entries are never stored in it. Every lookup for a component not already cached rebuilds its data from the database. Repeated lookups of the same component should reuse the data built the first time.

There are two lookup paths, one by compID and one by an ingredient component object. Each checks `_allIngrComponentDatasHT` first. On a miss, each builds a new `IngrComponentData` from `ezDB` and `dt` but never puts it back into the hashtable, so the cache only ever holds whatever some other code adds. Each miss therefore repeats the database work and returns a different instance, even for the same compID. The fix is to store the freshly built object under its compID in both paths, right after it is constructed. I use indexer assignment rather than `Add`, so a key that is already present cannot throw.

In the object path the `else` currently holds a single statement, so it needs braces once the store goes in. The ID path returns `RequestNotSuccessful` early on failure, so only successfully built objects reach the store. If the constructor throws, the catch runs and nothing is cached, which is what I want. A test should call each lookup twice for the same compID and assert both calls return the same instance. It should also check that an entry cached through one path is found through the other.